Resuming a download breaks once the partial file is larger than 2 GB, because the resume offset sent to the server gets truncated or overflows. Separately, the size lookup never releases its HTTP response. Large resumes should work, and connections should not be left open.

When a partial file already exists, the resume path seeks the file stream to fileLength and then calls request.AddRange((int)fileLength). fileLength is probably a long taken from the existing file's length. Past int.MaxValue, the cast wraps to a negative or wrong value. The Range header then asks for the wrong bytes, so resuming a big file fails or corrupts it. HttpWebRequest has an AddRange(long) overload, so I pass the long straight through. That is better than clamping or chunking the offset. I still need to check that fileLength really is a long where it is declared, and that other callers don't narrow it too.

The HEAD request that reads ContentLength leaves its HttpWebResponse undisposed. That can hold a pooled connection open and stall the next request to the same host, which is most likely the download that follows. Wrapping the response in a using block and returning ContentLength from inside it frees the connection. The value is the same either way. A test should resume from an offset above 2 GB against a server that honours Range and check the Range header it receives. It should also call the size lookup repeatedly to the same host and confirm it doesn't hang.